Building a map chart runs a lot of redundant setup while it creates the default options for land, lakes, rivers, roads and other map layers. After the code fills in each layer's fill, line style and label shadow defaults, it copies those same values into the sub-objects' public properties one at a time. The same pattern appears in annotations and polar series. Each copy can raise change notifications during construction, and the values are kept in two places that can drift apart. The layer defaults should be set once, and reading them back should still return the intended values.

Each default initializer for the map layers (land, lake, river, road, other) follows the same steps. It creates the options object and writes the defaults straight into backing fields such as m_fill.m_color, m_fill.m_colorGradient, m_fill.m_enumGradientFillType, m_lineStyle.m_color, m_lineStyle.m_fWidth, m_lineStyle.m_enumAntiAliasing, and, for roads, m_itemNameTextStyle.m_shadow.m_color and m_contrastColor. It then calls SetCurrentValue on the Fill, LineStyle or TextShadow for each of those fields, passing the value it just wrote, with colours going through ConversionRoutines.A. The last step is SetCurrentValue for the whole options object on the map. Every field is therefore assigned twice, and the second assignment goes through the dependency-property machinery with its change callbacks while the owner is still being built.

The cause is duplicated bookkeeping. The fields are what the rendering side reads. The per-property SetCurrentValue calls only mirror them into the public properties. If the property getters and callbacks on Fill, LineStyle and TextShadow already read from and write to these fields, which seems likely, the mirroring does nothing useful. It still costs work, and it gives each default two places that have to be kept in step by hand. I need to confirm this for every property I stop pushing, including the ConversionRoutines.A colour round trip, so that dropping the call changes only the cost and not the value a caller reads back.

I will drop the mirroring calls for fill, line style and shadow, and keep the calls whose purpose I cannot vouch for. The font push after SetSubNodeOwners stays in every initializer, because the font object is replaced or rewired there and the title style may need the new instance registered. The lake's RegionOptions.LineVisibleProperty push also stays. m_bShowLine sits on the options object itself, not on one of these sub-objects, and I have not checked that it is field-backed the same way. The final SetCurrentValue that attaches each options object to the map stays as well. I considered moving the syncing into the LineStyle or Fill constructors. That would still leave two copies of each value, so removing the duplication is cleaner.

The same pattern is cleaned up in the annotation defaults: fill, border line style, arrow line style and the text shadow style. It is also cleaned up in the polar series, covering the border width, the title shadow, and the point style's shape, size and gradient direction. The polar point style keeps its Color1 and Color2 pushes, and the titles keep their angle, font, colour and offset pushes. I am only touching calls whose sub-object I have reason to think is field-backed. The rest of the project probably has more instances of this pattern, and each one needs the same check before it is removed.

There are edge cases to check. Land sets m_fWidth to 1.8f only in the field, so reading LineStyle.Width must now return 1.8 and not a property default. The road shadow colours carry alpha, 60 and 200, which must survive a read back through the property. Lakes and others set the line colour to a gradient colour constant, and reading it back must return that colour. If a getter turns out to return a stored dependency-property value instead of the field, defaults would silently revert, so the getters are the first thing to look at.

A test should build a map chart without changing any options. It should then assert that LandOptions, LakeOptions, RiverOptions, RoadOptions and OtherOptions report the expected fill colours, gradient colours and gradient type, line colour, width and anti-aliasing, and the road shadow drop and contrast colours, alpha included. A second check should change one of these properties after construction and confirm that the backing field follows, so that rendering still sees edits.